The factory reset in the tools page has two problems. The busy flag is cleared before the reset starts, so for the whole reset the rest of the app treats the device as idle. The dialog can also be closed while the reset is still running. The device should count as busy until the reset has finished, and the dialog should stay open until a result is known.

Right now the OK handler sets `dpbInfo.status.isUpgrading` to true, hides and disables the buttons and the quick-format checkbox grid, and reads the format choice. It then sets the flag back to false just before `ResetToFactory` runs in `Task.Factory.StartNew`. The comment calls this intended, but it means the slow part, the actual reset, runs with the flag off, so anything that checks it probably sees an idle device. I'll move the clearing to just after the await returns and before `resetResult` is set, and fix the comment to match.

Hiding the buttons doesn't stop the window being closed another way. I'll add a `dialog.Closing` handler that cancels the close while `resetResult == 0`, the same approach as the format dialog. Because OK is disabled after the first click, the handler is attached only once per dialog. One edge case: if `resetResult` still holds an earlier run's value, the guard does nothing. The format dialog now resets its result to 0 when it opens, so I still need to check whether this dialog does the same. A test should show that closing is refused during the reset and allowed once success or failure is recorded, and that the flag stays set for the whole reset.